On Mono, if a modal dialog is cancelled while the program is in the middle of a DoEvents call, the dialog closes but the main window stays disabled. DoEvents is called in many places, for example when the main window fills its recent lists. One way to hit it is to open the advanced vendor search and press Cancel while a DoEvents is running. The user is then left with an unusable application. Closing a dialog this way should hand control back to the main window, just as it does when Cancel is handled by the dialog's own loop and as it does on Windows.

WatchModalForms hooks every modal form it finds in Application.OpenForms. Mono skips some of the work Windows does when a dialog closes. So when a dialog goes away, the hook re-enables the forms listed in disabled_by_showdialog and posts a quit message through XplatUI.PostQuitMessage, which lets ShowDialog's loop end. That works as long as the dialog's own loop is the one that pulls the quit message. If a DoEvents runs first, for instance one in which a Cancel is handled, the DoEvents takes the quit message. The disposed dialog's loop keeps spinning and ShowDialog never returns, so the main window stays blocked.

My fix is to detect that state on each call. I get the current MWFThread through reflection and read its Context. If the context's MainForm is disposed but still marked Modal, the innermost loop still belongs to a dialog that has already closed, and I post the quit message again. There is a catch: Mono sends the quit message to the loop context's main form window, and that handle no longer exists, so the message would be dropped. To avoid that, I set Context to Nothing for the duration of the post, which routes the message to the thread's own window, and then restore it. Re-posting on every pass until the loop unwinds is simpler than trying to guess which DoEvents consumed the first message.

Because both the closing handler and this new check call the same reflected XplatUI method, I will move it into a small helper, PostQuitMessage. The check has to cope with a null Context or a null MainForm. If GetField("disabled_by_showdialog") returns Nothing, we are probably not on Mono, and the method already exits before reaching any of this. If the loop ends between calls, the condition stops holding and no further messages are posted.

For the test: start a session, open DialogFindVendor from the main window's menu, and from inside the dialog queue a BeginInvoke of btnCancel.PerformClick followed by Application.DoEvents, so the Cancel is handled inside DoEvents. Then assert that MainForm is enabled again. That confirms the dialog's loop really ended and control returned to the main window.